In the rebuilt scenes that the game tests play through, several things differ from how the real game behaves. Toast messages cannot be shown on the title screen or during a level. The per-world star counts on level select cannot be told apart by name. A blown-up obstacle's pieces are placed relative to the wrong point. Scripted animations stop while the game is paused. Tests that read world stars, expect toasts, or open pause-time popups therefore fail or see the wrong state. The scenes should behave like the game in each of these cases.

Today the toast canvas, `TripCanvas` with its `Trip` script, is built only once, in `Splash`. It sits under the `ScriptsHolder` object, is given a fixed position of 640, 700, gets filled, and is switched off. The title screen and the in-game scene, the one that registers the tilt, stars and ZhuanPan popups, have no toast of their own. The scripts there probably look for a toast in their own scene, so messages raised on those screens go nowhere or log an error. The test base class fails any test that logs an error. I want each of those screens to get its own hidden toast.

Writing the same build and fill steps three times would be messy, so I'm pulling them into one private helper that takes a parent. It creates `TripCanvas` under that parent, fills the `Trip`, and leaves it inactive. `Splash` passes the holder's transform, the title passes its screen, and the in-game scene passes `current`. I'm leaving out the fixed world position. Each toast now sits under its own parent instead of floating under the holder, and the old 640, 700 only made sense for the splash copy. Before I drop it I still need to check that nothing depends on that spot.

On level select, each world button currently gets a child text named "Stars", so three objects share one name. Anything that finds a world's star label by name, the controller or a test, gets whichever one comes first. Naming them `WorldStars1` to `WorldStars3` makes each one unique. I still need to check that the level select script uses those names and not "Stars".

For the exploding obstacle, the `ExplosionPieces` container is parented with worldPositionStays false, so it sits at the obstacle's local origin. Its two pieces are placed in world space at x of -1 and 1, y 4, z 20. If I move the container to world 0, 4, 20 before adding them, the pieces end up one unit either side of the container's centre. Whatever moves or scatters the pieces relative to their parent then starts from the right spot. The order matters here: the pieces are added with worldPositionStays true, so their world positions stay the same and only their local offsets change.

`AnimationPlayer` is what replaces the scenes' animations. It counts `played` up by `Time.deltaTime` until `length`, then sets an Animator state or sends an animation event. Unity UI animations usually run on unscaled time. When the game pauses with timeScale zero, for example behind a revive or pause popup, a popup's entry animation should still finish. With scaled time it never does, so its events never fire. Switching to `Time.unscaledDeltaTime` fixes that. The early return once `played >= length` still makes it fire only once. The downside is that animations on gameplay objects will also ignore pause. I think that's acceptable, because these players stand in for UI-style transitions, and I'll say so in the class summary.

The tests should check these things. A toast shown from the title screen and from inside a level becomes active with its message and logs no error. Each world's star text on level select reads the right count. An obstacle explosion leaves the pieces around the obstacle, not offset from it. A popup opened while time is stopped finishes its animation and fires its event. It would also help to confirm that the splash toast still works after the position change.